Deleting an equipment record today removes only the equipment row. The signals that belong to it stay in the Signal table and point at an equipment that no longer exists. Deleting an equipment should also delete its signals, so that no orphaned signal data is left behind.

Right now `Delete(string Id)` in the equipment DAL issues a single `delete from [Equipment] where Id=@Id`. Any Signal rows whose `EquipmentId` matches stay behind. The comm-resource delete has the same gap one level up, so I'm fixing it there too: remove its signals, then its equipment, then the resource.

The simplest fix is to put both statements in one batch: delete from `[Signal]` where `EquipmentId=@Id`, then delete the equipment, reusing the same `@Id` NVarChar(50) parameter. Children go first in case a foreign key exists. I'm not adding a separate Signal DAL call, because one round trip keeps the two deletes together. The return value is still `ExecuteSql(...) > 0`. I still need to check how `ExecuteSql` counts affected rows across a batch, because an equipment with signals but a missing equipment row might then report true. A test should insert an equipment with several signals, delete it, and confirm that no signals remain for that Id. It should also confirm that signals of other equipment are untouched.